The file-size formatting helper wraps already-double divisions in Convert.ToDouble before rounding them into KB, MB, GB or TB strings. The call does nothing and makes the code noisier. I want it simplified with exactly the same output, as part of a wider cleanup of redundant code.

In each size branch, fsize is cast to double and divided by a power of 1024. The result is then passed through Convert.ToDouble, then Math.Round to two places, then joined with the unit suffix. The quotient is a double because of the cast, so Convert.ToDouble(double) just returns its argument. Dropping it and calling Math.Round directly on the quotient gives identical values and strings. Other parts of the project are getting the same treatment: needless temporaries, redundant null checks, an unneeded Action cast. So I keep this change just as small.

The divisors stay as they are. 1024 * 1024 * 1024 is an int constant that still fits in int. The TB divisor already uses 1024d, so it is evaluated as a double. No branch's overflow or precision behaviour changes. The conditions on f are not touched. A test should show that sample sizes in each branch still produce the same rounded strings and suffixes as before.